Achievement icons have two problems. An achievement with no image makes DecryptBase64Image throw when it should simply produce no sprite. Icons 64 pixels wide or larger come out blank or garbled after they are shrunk to 32x32. Missing images should be tolerated, and large icons should keep their content at the smaller size.

DecryptBase64Image hands its string straight to Convert.FromBase64String. A null string, meaning the achievement has no image, throws instead of yielding nothing. The fix is an early null return. Callers then get a null Sprite, so wherever that sprite is assigned probably still needs a look to confirm null is handled. The method's summary should also say that no image gives no sprite. Empty strings are a separate case. They would decode to zero bytes and then go to LoadImage, and I am not changing that path here.

The downscale branch runs when img.width is at least 64. It calls Resize(32, 32) and then Apply. Resize reallocates the texture but does not scale the existing pixels, so what survives is undefined. The fix is to sample the 32x32 grid with GetPixelBilinear at texel centres before resizing, then write the samples back with SetPixels and apply. This avoids creating a second texture or render target. Bilinear sampling from a large source can alias, but it is acceptable for small icons. Tests should check that a null input returns null and that a 128-pixel solid-colour image comes out 32x32 with the same colour.